The generated enum serializers for our proto models write each wire number as an int literal wrapped in an explicit (int) cast, for example ((int)3). The literal is already an int, so the cast does nothing. It clutters every case and makes analyzers report redundant-cast warnings across many files. The LockedFeatureType writer is one of the noisiest spots. We want these writers to read cleanly and stop raising the warnings. The bytes on the wire must stay exactly the same for every mapped member, and unmapped values must still fail as they do now.

In this file the switch over feature writes a fixed wire number for each LockedFeatureType member. It goes from AstrologyFeature at 1 through Championship at 11, and each write goes through ProtoBuf.ProtoWriter.WriteInt32 with an argument like ((int)5). Any other value falls to the default branch, which the comment says raises an error. The cast is the only noise. An integer literal with no suffix is already typed int in C#, so the cast converts nothing and the compiled call is the same.

I'll drop just the cast and keep the surrounding parentheses, giving WriteInt32((5), writer). That keeps the edit to the token that analyzers flag, and leaves the line otherwise the same shape as before. I could also have replaced the literals with casts of the enum members, like (int)LockedFeatureType.Key. I'm not doing that, because the switch exists to map members to explicit wire numbers, and those numbers may not match the enum's underlying values. Writing the literal keeps the wire contract visible and separate from how the enum is declared. Changing that mapping is a separate decision from tidying the code.

The same cleanup applies in the sibling serializers, which use the identical pattern: the PurchasePackTypeEnumProto if/else chain, and the RarityEnumProto, StoreEnumProto and QuestGoalTypeEnumProto switches. Those have no parentheses around the cast, so they become WriteInt32(0, writer), and either form compiles the same. I'm not touching the default and else branches. They still route unmapped values to the error path, such as ThrowEnumException, after the field header has been written, as the nearby comments describe. The edge cases that matter are the non-obvious mappings. Undefined in the store enum is written as 4, not 0, and the same principle holds here, where AstrologyFeature is 1 rather than 0. Since only the casts go away, those values are preserved.

A test should pin the encoded bytes. For each LockedFeatureType member, serializing it should produce the same varint as before, 1 through 11 in declaration order of the cases. An out-of-range value should still throw. Round-tripping through deserialization should return the original member. A build with warnings-as-errors for redundant casts would confirm that the warnings are gone.